Tags misbehave in three related cases. Writing a value to a Modbus double tag throws when the new value or the stored value is null, instead of skipping or forwarding the write. CanConvert says no when a tag holding one number type is asked for another, such as an int read as a double, even though that conversion works. Reading a TimedDoubleCollection tag as a TimedDouble fails instead of giving the first entry, or zero when empty. These cases should behave predictably, because PLC writes and tag reads depend on them.

In the setter, when TagWriteDelegateDouble is set and DataType is TimedDouble, both the incoming value and _value are cast with "as" and then dereferenced through .Value with no check. A null new value, or a stored value that is still null before the first write, throws. Neither case should crash. If the new value is null, there is nothing to send to the PLC, so I skip the delegate. If the stored value is null, any real new value is by definition a change and should go to the PLC. The condition becomes: the new value is not null, and either the last value is null or the numbers differ.

In CanConvert, the clause `targetType is IConvertible` tests the Type object, not the type it describes, so it is never true. The clause therefore does nothing, and numeric to numeric conversions are rejected unless the types are equal. I could switch to typeof(IConvertible).IsAssignableFrom(targetType), but that would also accept DateTime, bool and char pairs that GetConverted probably cannot handle sensibly. A narrower rule matches the intent better: accept the pair when both type codes fall in the numeric range from SByte to Decimal. I also base the check on valueType rather than _value, so both sides are judged the same way. The comment should say that a true result is still only a guide.

In GetConverted, the TimedDouble branch comes before the collection branch. It sends a TimedDoubleCollection through Convert.ChangeType to double, which probably fails because the collection is probably not IConvertible. Even if the collection branch were reached, it would try to ChangeType a double into a TimedDouble. So the TimedDouble branch has to exclude collections. Inside the collection branch, a TimedDouble target should return the first entry itself, or a new TimedDouble of 0 when the collection is empty.

Tests should cover several cases. Writing null, or writing into an unset stored value, must not throw, and the delegate is called only for a real new value. CanConvert from int to double is true, and from a numeric type to a non-numeric one like bool is not granted through the new clause. A collection read as TimedDouble returns the first entry, and an empty collection returns zero.